The campaign tutorials name the structure a player must build by casting a separate structure enum to an integer (for example, an Energy Node or a Sentinel objective). The rest of the game, such as the per-player entity lists, numbers entity types its own way. Keeping two numberings for the same things invites objectives that wait for the wrong structure or never complete. The campaign scripts should refer to structure types through the same single entity-type numbering the game uses everywhere else. Every level's build objectives must still ask for the same structures and keep the same targets and on-screen text.

The level scripts build each build objective from a Structure.Type value cast to int: EnergyNode, Turret, Sentinel, BlackHole and MissileLauncher. That integer is probably compared against the type of whatever the player builds. Player keeps its entity lists in an array indexed by entity type, and those indexes are being moved from the Entity.EntityType enum to plain int constants on Entity with an ENTITY_MAX count. If the campaign keeps casting Structure.Type, the objectives only work while that enum's order happens to match the entity indexes. Nothing enforces that.

So I want each objective to take the Entity constant directly. Most mappings are obvious. EnergyNode becomes ENERGY_NODE, Turret becomes TURRET, and BlackHole becomes BLACK_HOLE. The others need care because the internal names differ from the player-facing ones. The structure the tutorial text calls a Sentinel is DEFENDER internally. The Missile Launcher is MISSILE_TURRET. I checked this against Player's recolour branch, where MISSILE_TURRET is the list cast to Turret and gets vortex particles. MISSILE is the projectile, not the launcher, so using it there would be a silent bug.

I am not keeping the int cast or adding a lookup table from Structure.Type to entity type. Either choice keeps two sources of truth, and a table just moves the ordering problem somewhere else. The Entity constants are already what Player indexes by, so objectives and the income and target lists all agree by construction. Keeping them as ints means the BuildObjective call sites need no cast at all.

The tutorial strings stay exactly as they are. Players still see "Sentinel" and "Missile Launcher", and only the identifier behind them changes. The target position lists attached to each objective do not change. I am also leaving the LockEvent and AIEvent bool[5] arrays alone. They index build-menu slots or AI permissions, not entity types, so they are a separate numbering that I should not fold into this. I need to check that BuildObjective's constructor still accepts an int and compares it the same way against the built entity's type. If it currently maps through Structure.Type internally, that has to switch too. Spawn positions in the levels also pick an entity, and they should use the same constants, for example Entity.AVATAR for the player's ship. Any remaining Structure.Type uses elsewhere probably need the same treatment.

Several places go through this mapping in the levels. These include the three Energy Node objectives in a row in two levels, the black hole cluster, the Sentinel at a fixed target and the lone Missile Launcher objective. I will go through each one rather than search-and-replace blindly, because the Sentinel-to-DEFENDER and MissileLauncher-to-MISSILE_TURRET renames would not come out of a mechanical substitution.

A test should load the campaign without the running game. It should check that there are six levels numbered in order, each with a non-empty event list. For the first level, it should check that a spawn uses Entity.AVATAR, that a WaitForInputEvent is present, and that there are exactly four BuildObjectives. That catches objectives lost or broken during the rewrite. An in-game test would be stronger: building a DEFENDER should satisfy a Sentinel objective and building an ENERGY_NODE should raise income. That needs the game fixture, so it belongs with the game-backed tests.